The streaming login window crashes while it is being created if it has no streaming manager attached, because its creation handler reads the manager's settings unconditionally. The window should still open, center and come to the front without a manager, skipping the manager-dependent steps.

Right now `OnCreateControl` reads `this.streamingManager.EndBrowserSession` and `SuppressCookiePersist` directly. When the LogoutUrl is empty it also reads `AuthorisationUrl` to log and probably load the authorisation page. If the form is created with no manager, the first of these reads throws a null reference before `CenterToScreen` and `BringToFront` run. I want each manager-dependent read to fall back to "off" when the manager is null. That way the session-ending and cookie-suppression Win32 calls are skipped, and the form still gets positioned. For the authorisation branch I am adding the null check into the same `flag5` condition. A separate early return would also skip the logout-URL path, and that path does not need the manager.

The catch is that `flag5` now being false no longer means only "LogoutUrl is set." With a null manager and an empty LogoutUrl, control falls into the else branch, which is meant for logout. I still need to check what that branch does with an empty URL. The comment above it should probably be updated too. A test should create the form with a null manager, once with an empty LogoutUrl and once with one set, and check that no exception is thrown and that the Win32 options are not touched.